On this form, typing in the ROM filter box does not filter anything, and clicking the load-queue button (cmdCaricaCoda) does nothing. Both controls are visible and look usable but never respond. The filter should react as the user types, and the button should load the queue when clicked.

In InitializeComponent, txtRomFilter gets its resources, name and tooltip, and cmdCaricaCoda gets its resources, name and UseVisualStyleBackColor. Neither has an event subscription, so no handler ever runs for them. I will wire txtRomFilter.TextChanged to txtRomFilter_TextChanged and cmdCaricaCoda.Click to cmdCaricaCoda_Click right there in the designer code, using the System.EventHandler form that the designer uses for its other handlers. Subscribing in the constructor or the load code instead would hide the wiring from the designer and risk a double subscription if someone later reconnects the events in the property grid.

Both methods must exist in the form's code-behind with the (object, EventArgs) signature under exactly those names. I still need to check whether they are already there or whether I have to write them. TextChanged fires on every keystroke and also when code sets Text, so the filter handler should probably cope with an empty string and stay cheap. A test should set txtRomFilter.Text and check that the shown list narrows, and should click cmdCaricaCoda and check that the queue is loaded.